In the roof drawing's toolbar, the "delete modules" entry does nothing when clicked. Users expect it to remove the selected module (or all modules), the same way the main-window delete does, and they expect one step back to restore what was deleted.

In init_menuLeiste, the other toolbar items such as move-down and add-lengthwise each get an image and a Click handler. MenueItemModulbelegungStatusMenueLoeschen gets neither, so clicking it has no effect. A handler already exists for this, menuItemModulDeselect_Click. Going by the comment I want to write, the page takes the undo step first and then calls FrmMain.menuDachzeichnungModulDelete and DeleteSelectedModulOrAllModul. I'll wire the entry to that handler and give it the ModulLoeschen.gif resource, so undo behaves the same as the existing delete path. I won't add a second delete routine. I still need to confirm that the resource name is really embedded.

In PVModul, isActiveModul is currently a free auto-property. The delete readers, istEinModulSelektiert, GetLastSelectedModulID and DeleteSelectedModulOrAllModul, read that property and not Selected, so a selected module could look unselected to them. I'll make isActiveModul read-only and have it return Selected. Any code that assigns it will then fail to compile, so I need to find those writers. The test adds modules crosswise and selects the first one. It clicks the entry and asserts that the count drops by one, then calls einSchrittZurueck and asserts the count is back to what it was.